The `IsValid(ErrorProvider)` extension has no test proving that an error on a nested control makes every enclosing container, up to the form, report invalid. A regression there would let a form with a flagged field pass as valid. This behaviour needs to be pinned by a test.

The test project already covers the authenticator's close-app and terminate behaviour. Nothing exercises the WinForms validation helper, an `IsValid` extension that takes an `ErrorProvider` and lives elsewhere in the project. What I want to lock down is propagation. When a label nested in a panel on a form carries an error, both the panel and the form have to report false.

The catch is Mono. Its `ErrorProvider` adds a control to the parent of each control it is queried about. That changes the child collections while the helper walks them, so a broad tree with errors in many positions could behave differently on Mono than on .NET. I keep the tree to one chain in which each container's first child is the flagged control or its parent. I record this limit in a comment so nobody widens the test naively. This needs `System.Windows.Forms` imported. I dispose the form and the provider with using blocks, and I assert both levels so that recursion beyond one parent is pinned.